This view's code has picked up noise that hides what it does. There are casts the compiler does not need, a conditional that hands back the same value on both branches, and typed nulls in spots where a plain null reads fine. Other files are getting the same tidy-up. I want these lines written plainly, with no change in behaviour: the same cards in the same order, the same chip tones, the same chart values including gaps, and the same guide buttons. A reader should not have to stop and ask whether a cast or a branch matters.

The code casts more than it needs to. `cards.Add(f.IsLaptop ? (CardBase)statBattery : statMemory)` and `LeadsWith` both cast the first branch of a conditional to `CardBase`. The guide call passes `(string)null` as the second branch after a string literal. The chart lambdas cast `p.BatteryHealth.Value` and `p.Score.Value` to double next to `double.NaN`. In the step list, `i.Chip(p.Tag, p.Tone == Tone.Good ? Tone.Good : p.Tone)` returns `p.Tone` either way, so it is just `p.Tone`.

Some of these are safe in any C# version. A string literal against `null` already types as string. `double.NaN` against an integer or double value converts to double. The card conditionals are the ones to watch. Dropping the `CardBase` cast builds only if the language version supports target-typed conditionals, with `cards.Add` taking `CardBase` and `LeadsWith` returning it, or if the two branches already share a convertible type. I need to check the project's language version and the declared types of `statBattery`, `statMemory`, `bars` and the other cards before I drop those casts. If the build can't infer the type, I keep the cast on that line rather than change the fields' types.

I'm not choosing another approach, such as adding helper methods or retyping the fields. The aim is to lower noise without changing meaning. The `Chip` line does change shape, but it is a true identity: every tone, not just `Tone.Good`, passes through as it was. The null checks in the chart lambdas stay, so a saved check with no battery reading or no score still plots as NaN and leaves a gap. The matching edits in other files keep that same intent: `default(int?)` becomes `null`, `new Action(Raise)` becomes a method-group subscribe, and fully qualified `Guid` and `JsonObject` become short names. The short names probably rely on using directives that file already has, and I should confirm those.

Because behaviour should not change, the first test is that everything still compiles. After that, tests should check the following. The fourth card is the battery card on a laptop and the memory card on a desktop. `LeadsWith` picks the same card for "years", "plan", "parts" and "calculator". Each step chip has the same tone as its item for every `Tone` value. Checks with missing battery health or score give NaN at those points. The guide's secondary button label is null when the machine is not a laptop.